When a hidden database sits in front of others in the configured list, the maintenance loop mixes up databases. It marks the wrong one as active and connects to the wrong one, or fails to connect. Maintenance should find each database by its configured id, not by where it falls in the visible list.

Right now the maintenance loop walks arrConnections by index i. It treats i as the database id in two places: when it compares against activeId to decide whether the database runs every iteration, and when it calls dalFactory.CreateConnection. The factory's ids are positions in the full configured list with hidden databases left out, so the new tests expect "0:First 2:Third". Once a hidden database comes earlier in the list, the visible index and the id drift apart. The active database can then be skipped or logged wrongly, and CreateConnection opens a different database or none at all.

The fix is to use arrConnections[i].Id in all three places and keep i only for walking the array. A negative activeId still matches nothing, because ids are probably never negative. The comment should say "id" rather than "index". The inactiveDbRun cadence depends on iteration, not on i, so it does not change. A test should set up a hidden database ahead of a visible active one. It should then check that the active one is processed every run and that the right id reaches CreateConnection.